Closing either of the two linked windows (the commands form or the viewer) is supposed to close the other as well. Right now that shutdown re-enters itself and checks the wrong window before closing. Closing either window should close both cleanly, with one shutdown pass.

The shared shutdown path runs from the FormClosed handler of either window. It tests `_Viewer != null` but then calls `form_commands.Close()`. If `form_commands` were null while `_Viewer` is not, that would fail, so the guard should test the object it actually uses. The bigger problem is that `form_commands_FormClosed` is subscribed to both `form_commands` and `_Viewer`. It calls `Close()`, which closes the other window, and that window's FormClosed fires the same handler again. So shutdown runs recursively.

I could add a "closing" flag, but detaching the handler from both windows before calling `Close()` keeps the fix inside the handler and leaves no extra state. One thing to check: the handler detaches from `_Viewer` without a null test. That is probably fine because it is only subscribed when `_Viewer` exists, but it needs a look. A test should close each window in turn and confirm that both end up closed and that `Close()` runs only once.